The tray-window menu items in the cash register MainWindow forms are named toolStripMenuItem1 and toolStripMenuItem2. The context menu is misspelled TaskBarMernu, and the exception handler is called MyHandler. These names say nothing about what they do. The code should read clearly and consistently across the device programs.

Right now the PrinoNo and Ingenico MainWindow classes keep designer-default names. toolStripMenuItem1 lists the definitions, meaning the credit, department and tax lines written to the logs box. toolStripMenuItem2 updates parameters, which should yield "Kaydedildi". The handlers follow those names, the Shown handler is MainForm_Shown on a class called MainWindow, and the context menu carries the typo TaskBarMernu. I will rename the items to ShowDefinitions and UpdateParameters and the handlers to match. I will also fix the menu typo, rename MainForm_Shown to MainWindow_Shown and MyHandler to UnhandledExceptionHandler. The behaviour stays the same.

The tests reach these items by field name through reflection, so the renames break them unless I update them too. That covers the Hugin test here, plus the Ingenico and PrinoNo tests. The Hugin MainWindow probably needs the same renames, and I still need to check it. Any designer event wiring, and any .resx entries keyed by the old names, must change in step. I also need to confirm the menu item Name properties used for the lookup. After the change, the tests should still find the items under the new names, see "Kaydedildi", and see the definition text in the logs.